The message contracts in the Autodesk.Revit.RS.Common.ClientServer.DataContract namespaces refer to System types by a name that the compiler resolves relative to the enclosing namespace. If another namespace segment called System becomes reachable from here, these references could bind to the wrong thing or stop compiling. The references should always mean the framework's root System namespace.

Right now PermissionsUpdatesResponseMessage declares that it implements System.IDisposable, and its Dispose() calls System.GC.SuppressFinalize(this). The compiler resolves that leading System by searching from the innermost enclosing namespace outward. Any type or namespace named System nested under Autodesk, Autodesk.Revit, or further down the chain would therefore shadow the framework one. The probable trigger is that more namespaces are being added across the solution. Adding the global:: qualifier pins both references to the root namespace, and it is the smallest change that does so. Adding a using System directive would not help, because a using directive placed inside the namespace is also shadowed by a nested System, and the files that already have usings inside the namespace block get the same global:: treatment.

Behaviour stays the same. Dispose(true) still runs and still closes the stream, and the finalizer is still suppressed. The sibling response messages, including ForceRelinquishExceptPermissions and GrantDenyRetractEditingRequests, need the same fix, and so do the DataContract.Model files that have usings inside the namespace. A compile check is the real test, and a disposal test that confirms the stream gets closed should pass.